The resource updater misbehaves when things go wrong. A manifest that fails to parse keeps being fetched again and again. A manifest whose asset names collide, or that lists a depend the slot cannot resolve, breaks parsing or saving instead of dropping that entry. An external download whose temporary file cannot be opened can throw away the good copy already on disk. A connection cut mid-answer leaves the temporary file open on every retry, so handles pile up. These failures should stay contained: keep old files, ask once, close what was opened. Tests should pin this down.

In the manifest loading coroutine, a parse exception only sets ManifestParseErr and logs a warning. The coroutine then carries on, and as far as I can tell it goes back to asking the server for the manifest. The existing test only checks that the error comes up and that the manager is not ready, so it cannot catch this. I will stop the coroutine with a yield break right after the error is set. In the test I will count the server's requests from just before start, run about thirty frames after the error, and require exactly one request. Thirty frames is plenty for a retry loop to show itself.

The manifest has two weak spots. When it fills name2path, the short name worked out from an asset's path can match another asset's name. In my test, a.ab has the path assets/common/a/b.ab while b.ab is also listed, and name2path.Add then throws on the duplicate key. I will keep the first entry. When it writes depends back out, an unknown depend is logged as "Loss" but is still looked up in resAbNames, which throws. It should be skipped. The test parses a small text in which a.ab depends on b.ab and c.ab, saves it, parses the result again, and expects only c.ab. While I am in the manifest code, the deletion of old bundles builds its path without the lang folder. I will add lang so that the existing stale-file assertion removes the right file.

The download paths have the most problems. Neither the external nor the bundle download disposes the response or its stream when a read throws. Both close the native file handle only after the read loop, so an exception from a cut connection leaves the .tmp open. I will wrap both in using, and put fsni_close in a finally block. For the external download, when fsni_open fails the code falls through and goes on to replace the real file. Instead it should return an OpenFail result naming the tmp path, so the job tries again and the old file stays. In the same spirit, SaveFile should throw when it cannot replace the target instead of quietly removing the tmp, and DesSaveFile should rethrow after logging.

To test the open failure, I will create a directory at path.tmp, write "old" to the real path, queue Job.DownExtern, and pump until a few requests have gone out. The content must still be "old". Then I delete the directory and wait for "return 1". Reading can hit an IOException in the short window between the old file's removal and the rename, so the wait treats that as not yet done.

For cut connections, I will run a small HttpListener that promises 1 MiB, writes ten bytes and aborts. I point ALTEZO_RESOURCE_SERVER at it and redownload launch.lua, and once there have been at least three cuts I count this process's descriptors that point at the .tmp by reading /proc/self/fd. This only works on Linux. I allow zero or one handle, since one try may be in flight at that moment. Then I restore the real server, wait for the bundle to load, and do the same check for an external download.

The same work touches a few neighbours. LZ4 decompression assumes the output is at most three times the input, which manifest text easily exceeds. The buffer should grow by doubling up to LZ4's 255:1 limit. ReadFile jobs reused from the pool also keep a stale seq flag left by earlier save jobs, so it should be reset. Those get their own tests elsewhere.